The join query class and the related view-source and aggregate code are hard to read and maintain. Parameters carry meaningless names like `flag`, and locals are called `num` and `num2`. Comments refer to members by names that do not exist, such as `gg`, `gh` and `ba_`. The identity provider's lambda is wrapped in a redundant cast to an expression type. I want these names and comments to say what the code actually does, and the noise removed. Runtime behaviour must stay exactly as it is, so later work on the index and cache logic is less error-prone.

In the join query class, `TryAdd` and `TryRemove` each take a `bool flag`. They pass it straight to `ReplaceItem`. `TryAdd` pairs it with `IsUnique` and `TryRemove` with `IsSorted`. The same vague `flag` name runs through the `IViewSource` implementations: the swapped adapter and the `DispatchCheck` extension. A reader cannot tell what it controls. I'm treating it as a notification switch and calling it `notify` everywhere it is threaded through. A positional bool is renamed in one pass across the interface's implementers and callers, so no signature mismatch is left behind. I still need to check any other `IViewSource` implementers in the project and rename them too, for consistency.

The key-selector getters cache their results behind `firstKeySelectorCreated` and `secondKeySelectorCreated`, not behind a null check. Their comments explain that choice, but in terms of `gg` and `gh`. The calls they mean are actually `Lookup.InvertFirst()` and `Lookup.InvertSecond()`. I'll rewrite the comments to name those methods. The reasoning they record still holds after the rename: a null result is remembered, and the invert call runs at most once. Similarly, the extension-method comments mention `ba_`, but the code reads `view.IsUpdateTarget`. The aggregate `ViewKey` uses an enum member named `a`, which should get a descriptive name such as `AggregateItems`. Doing that means renaming the enum member itself and checking every reference to it.

The direction-to-int mapping writes into `num`, then copies it to `num2` purely so the lambda captures a separate variable. Since `num` is not modified after the switch, the copy adds nothing. Capturing one local named `side` reads better and gives the same predicate, `i => i == side`. Descending maps to 1 and Ascending to 0. Any other direction maps to -1, so rows the predicate reports as -1 are the ones kept. That edge case is worth preserving exactly.

`IdentityProvider.Instance` casts its lambda to `Expression<Func<TFirst, TSecond, TSecond>>` before handing it to `BinaryFunction`. If the constructor parameter already has that expression type, the compiler converts the bare lambda to the same tree, and the cast is dead weight. That needs confirming against the constructor signature. In the accumulating aggregate base, names like `AddValue22222222`, `FinalizeAccumulator2`, `CanRemoveValue2`, `sum_` and `__helper_st_justRebuilded` are unclear. They become `AddValue`, `FinalizeAccumulator`, `CanRemoveValue`, `sum` and `justRebuilt`. Because these are virtual, every override, such as the one in `AverageView`, must be renamed in step, or it would no longer compile, since its `override` would have no base member to match.

Tests should confirm behaviour is unchanged. Add and remove dispatch must still route to `IsUnique` and `IsSorted` respectively, including through the swapped adapter. A null-returning invert must be invoked only once. The direction filter must keep the expected rows for Ascending, Descending and other directions. Averages and sums must still reset correctly after a rebuild.